Several networked methods in the player script name their parameter `obj`, whatever it actually holds. In one place it is a player GameObject, in others a card name string, an integer winner index, or an integer suit index. Anyone reading the Taj, running-card, Hakam, or highest-index code has to trace callers to learn what `obj` means. That makes the game logic harder to follow and easier to break. The parameters should have names that say what they hold. Behaviour must stay exactly the same, and every network command and RPC must keep its current signature shape.

Today `CmdShowTaj`, `RpcShowTaj` and `HidePlayerTaj` take a GameObject called `obj`. `RpcShowTaj` turns on child 7 of its transform, and the coroutine turns that child off again after 0.4 seconds. `RpcSetHighest_Index_rpc(int obj)` loops over the lobby slots up to `TotalPlayer` and writes `obj` into each player's `NetworkRunningPlayearId`. `RpcHide_RunningCard_rpc(string obj)` finds the card by name, turns off its Animator, moves it to (0, 10, 0), resets its rotation, deactivates it, and removes the name from `CardInRunningUtter`. `CmdSet_Hakam` and `RpcSet_Hakam` take a string `obj` that is the chosen card's name. Its first character picks the suit index, and cards in hand of that suit get tinted. `DelayForHakamOpenAnimation(int obj)` takes the suit index into `HakamSymbol`.

The problem is only the name. One generic identifier covers four different kinds of value. In `RpcSet_Hakam`, `obj[0]` hides the fact that we are reading the suit letter of a card name. In the highest-index RPC, nothing says the integer is the index of the trick winner.

So I'm renaming each parameter by what it holds. The Taj methods get `player`. The highest-index RPC gets `winnerIndex`. The running-card and Hakam methods get `cardName`. The delay coroutine gets `HakamIndex`, which matches the local variable of the same name in `RpcSet_Hakam`. I'm keeping that capitalisation on purpose, even though it breaks the usual lower-camel style for parameters, so the caller and the callee read the same. I'm not adding wrapper types or changing what gets sent over the network. A rename touches nothing at runtime, and these methods sit behind a weaver that generates `CallRpc...` helpers. Changing parameter types would ripple into that generated code and every caller.

The edge to watch is that renames in C# are local to each method body. Callers pass values by position, and the names are not part of the wire format for Commands or ClientRpcs. So the generated `CallRpcShowTaj` and `CallRpcSet_Hakam` calls keep working once the argument names inside the bodies are updated. I should still search the project for any call that uses named arguments like `obj:` against these methods. Any such call would stop compiling and needs the new names. The Hakam method also has a local `HakamIndex`. Renaming the coroutine's parameter to the same name is fine because they are in different scopes.

Nothing else has to change, since behaviour is unchanged. I'll leave the repeated `GameObject.Find` calls in `RpcHide_RunningCard_rpc` as they are. Caching the lookup would be a real change and belongs in its own edit. Every use of `obj` inside each renamed method must move over, including the `switch` on the first character and the suit comparison inside the deck loop of `RpcSet_Hakam`. A missed one would fail to compile, or it could quietly bind to an outer symbol if one happened to exist.

For testing, a compile is the main guard. A quick play session should confirm the results are the same as before. The Taj indicator should flash for 0.4 seconds. The winner index should reach every player slot. A played card should vanish from the table and leave `CardInRunningUtter`. Choosing Hakam should set `NetworkHakam` and tint matching-suit cards. The popup should show the right suit symbol after the 2-second delay.